The setters for the minimum and maximum card-swipe lengths each copy the substring into a temporary variable that is used only once. That adds noise to otherwise tiny methods. Tidy both so they read more directly, with no change in what gets stored or when.

Today setMinSwipeCharacters and its maximum counterpart each take str.Substring(8) into a local (minSwipeText or maxSwipeText). They assign that local to card_Min_Length or card_Max_Length, save Properties.Settings.Default, and then call CommonFunctions.updatePoolSettingsJson. Each local is named once and read once, so it neither documents anything nor avoids repeated work. I will pass the substring straight into the settings assignment in both methods. I will not pull the shared save-and-update steps into a helper; two three-line methods don't justify a new abstraction.

The order of operations stays exactly the same: assign, save, rewrite the JSON. The substring offset of 8 also stays, so 'minswipe12' still stores '12' and 'maxswipe40' still stores '40', as the comments say. Nothing else in the file has to change, and the comments stay accurate. Any existing test of these setters should pass unchanged. A useful test would check that those sample inputs land in the right setting and that the pool settings JSON is rewritten afterwards.